The horizon cut code keeps a static map from point names to triangulation points, and that map is never emptied. When a second horizon is processed, or the cut runs again, stale entries from earlier runs linger and can collide with new names. Each run should start with a clean name map.

The class holds two pieces of static state, PointCounter and PointNameDictionary. Init() resets only the counter to 1. Because the counter restarts while the dictionary keeps everything from the last run, newly generated point names probably match keys that are already stored. Lookups can then return TriangulationPoint objects from an older triangulation. Depending on how entries are added, that means either wrong points or duplicate-key failures.

I'll clear the dictionary in Init() so both pieces of static state reset together. I'll also clear it right before the loop that walks GetCompleteTriangleList() and builds names with the prefix. That loop fills the map for one dgm, so it shouldn't rely on the caller having called Init() first. Clearing twice costs almost nothing.

Other callers that read the dictionary between runs still need a look, in case they expect entries to survive. A test should run the naming step on two different dgmHorizon inputs one after the other. It should check that after the second run the dictionary contains only points from the second triangulation and that no duplicate-key error occurs.